Inside the MarketingInfo namespace, type references like MarketingInfo.IMarketingListMaster are written as relative names. The interfaces they mean live under API. These references should resolve unambiguously to the API interfaces, so the type checks and casts in UpdateListCounts bind to the intended contracts.

UpdateListCounts tests whether ParentObject is a MarketingInfo.IMarketingListMaster and then casts to it. Because the code sits inside Namespace MarketingInfo, that partially qualified name is resolved relative to the enclosing namespace and the imports. That can bind to a different MarketingInfo than the API one, or become ambiguous. If the type check ever bound to the wrong type, TypeOf would be false and the list counts would quietly not update. I'll write API.MarketingInfo.IMarketingListMaster in both the TypeOf check and the CType. That matches how the sibling files are being updated, where OrderInfo, CustomerInfo, ApplicationInfo, AccountingInfo and MetaDataInfo references all get the API prefix.

I'm choosing explicit qualification over import aliases. An alias would add a per-file indirection, and the qualified form reads the same everywhere. The rest of the method, including the MasterCustomerId length check and the household "H" handling, stays as it is. The project should build cleanly, and any remaining unqualified references elsewhere probably need the same look. A test should confirm that a parent implementing the API interface still gets its counts adjusted by intAddCount, and that a parent that doesn't implement it is left untouched.